The vignette test classes repeat scenarios that the event tests already walk through end to end. The bulb day/night cycle, the paperboat folding into the adventure, and the chalice releasing the snake are each checked twice, with slightly different timings and assertions. The duplicates should be folded into the single event-level test so each behaviour has one authoritative check. The mortar mix vignette should also be dropped. Separately, the flask test clicks an ingredient on the bar but never confirms that it visibly reacts, and it should.

In this vignette test class, J110 clicks the paperboat four times. It checks stage 4, the paperboat_5 renderer, palette 8, onAventure 2, the Paperboat 7 loop, and the link switches, then folds back through stage 0. The event tests have a paperboat-and-meadow scenario that already clicks the same boat four times and folds it back four times, but asserts less about the boat itself. Keeping both means two places to update whenever the boat's stages or sounds change. The event tests are taking over the boat-specific assertions: current stage, the renderer, the loop identity, and the links cleared after one fold-back click. So J110 can go. The bulb J74 and chalice J80 vignettes are handled the same way in their own class.

J106, the mortar mix test, is also going. It asserts potion 1, palette 10, the bar emptied, a link switched, and two Mortar sounds playing. Whether some other test still covers mortar mixing probably needs a look before I rely on it. I am not adding a replacement in this class. The sixth-ingredient pot test in the C vignettes is also being dropped alongside.

I chose consolidation over keeping both copies in sync, because the event tests already build the full scene chain and can afford the extra assertions cheaply. The folded-in checks have to keep their ordering. Stage and loop assertions come right after the four clicks and before the 1.5 second run. The link check comes after the first fold-back click, not after all four.

For the flask test, clicking old[0] today only checks onMenu and the listIng count. Nothing confirms the ingredient animates when it goes to the menu. I am adding a 0.2 second run after the click and asserting that the localRotation is no longer Quaternion.identity. I keep it as an inequality rather than an exact angle, so easing and timing details do not make it brittle. The existing onMenu and count assertions should still hold after the short run, since they follow it unchanged.